The helper that every API controller uses to run its action logic and build the HTTP response has a name, SelleVio, that says nothing about what it does. Anyone reading a controller such as the document history one has to open the class to learn that it wraps the service call and handles errors. We want the class and its nested logic delegate type to carry a name that plainly says it handles REST API calls, used the same way in every controller. No endpoint should behave any differently; this is purely for readability and maintenance.

Today each action in DocHistoryController builds a SelleVio.ControllerLogic delegate around its service call and hands it to the RestApi field, which is a SelleVio instance created when the controller is. The delegate maps the posted CommonParamsDataModelForPost into a model (or, for the renewal log, sanitizes the RenewalInquiryDTO and passes it through as posted) and returns the service result. A comment in another controller says the handler builds the response and deals with any exception. So the class is the common request wrapper, and its name gives no hint of that.

The need is naming, not behaviour. I am renaming the type to RestApiHandler, which says what it is, and its nested delegate becomes RestApiHandler.ControllerLogic. In this controller that means the RestApi field declaration and the delegate type in each of the nine actions: GetSupervisorApprovalHistory, GetDayEndProcessLog, GetDayEndProcessLogRenewal, GetStatusHistory, GetFundHistory, GetFaceValueHistory, GetGainLossHistory, GetDocHistory and GetAssigneeInfoHistory. The field name RestApi, the lambdas, the model mapping and the comments stay as they are.

I could instead keep the old name and add a using alias, or leave a thin subclass under the old name for existing callers. Neither fits well. An alias only hides the old name one file at a time. A subclass does carry over the nested ControllerLogic delegate type, so callers would not have to change, but the old name would stay in use. Two names for one thing would also add to the confusion I am trying to remove. I could also switch everything to var, which would reduce coupling to the type name. But the controllers mix styles: explicit declarations, anonymous delegate blocks, and new ...ControllerLogic(...) constructions. Restyling them is a separate concern, so I keep each one's existing form and change only the type name.

This is an all-or-nothing rename. The class definition itself, probably with its ControllerLogic delegate declared inside it, has to be renamed in the same change, or nothing compiles. Every controller referencing it has to follow. That includes the attendance setup controllers, the travel params controller, the ILAS controllers such as decision setup, IFRS portfolio tagging and commission cycle inquiry, and PMDInquiryGTASController. Some of these declare the field private or readonly and some use no modifier; those modifiers should stay untouched. I still need to search the whole solution for any remaining SelleVio mention: other controllers, a file named after the class, XML docs, and any test project or DI registration, if there is one.

The main edge case is partial coverage. One missed file breaks the build, which is loud. A reference by string, such as logging categories or reflection, would not break the build, so I will look for the old name in quoted text too. Serialized payloads and routes do not include the handler's type name as far as I can tell, so clients should see nothing change, but that is worth confirming where the handler writes error responses.

For testing, the key point is that the solution compiles with no SelleVio references left. Beyond that, a request to a representative endpoint such as GetDocHistory or GetFaceValueHistory should give the same status code and body as before. One case should cover success and one should make the service throw, so the error response built by the handler is shown to be unchanged. Any existing controller tests that name the old type need updating to the new name and should otherwise pass as they are.